The Kit HID tests cover calculation on the M1 model but have nothing for the window's view jobs (buttons 1–10) or the JSON export. Those jobs need a model that looks like a real template: view types, title blocks, tag families, project information and an active plan view. The existing M1 builder offers no way to set the active view, and the test class is too big to keep in one file.

Today KitHidTests is one non-partial class declaration. M1 builds the model JSON from a title argument plus the elements, and besides the title only lets callers append extra elements through `extra`. The new view-job tests need a document-level property, "activeView": 82, at the JSON root next to "title". Nothing in M1 can inject that now. I could write a second model builder, but that would copy the whole M1 element list and the two would drift apart. Instead I'll add an optional `raiz` string to M1, spliced verbatim between the title and "elements". Its default is empty, so every existing call still produces the same JSON it does now. The caller has to supply the trailing comma, which is easy to forget, so the new helper should pass "\"activeView\": 82,".

To keep the view tests in their own file, I'll mark the class partial. The new part can reuse M1, Calcular and the HOME setup and teardown without touching them. The tests should check that the model built with the active view and the template elements calculates, and that each button's job creates its views inside a transaction.